The log exception detail form still uses the old lock-type vocabulary from the UI framework: every control is tagged "Enable", the inner-exception checkbox is tagged "Readonly", and the form type is "SingleEdit". The framework's locking model has moved to a different set of lock types, and related log, exception and DFS forms are being moved onto it too. This form should be migrated so that it builds and behaves consistently with those forms. Its fields should stay non-editable, and the inner-exception flag should stay permanently locked.

Right now the designer code for LogExceptionForm calls lockProvider.SetLockType for every element. That covers the inherited chrome (gridPanel, hSplitter, toolbarPanel, the header and status labels, headerPictureBox, editPanel), belmeVioUltraGridMain, the local caption labels, the data-bound text boxes and the parentButton. Every one of these gets LockType.Enable. The exception is isInnerExceptionCheckBox, which gets LockType.Readonly. The form itself is also set to LockType.Enable, and its FormType is EFormType.SingleEdit.

The related forms are being moved off a whole range of older values. These include ExcludeFromLock, IgnoreReadOnly and combined flags such as Add | Delete. All of them go to LockType.Default. That tells me the framework's LockType is being reworked into a smaller model. Default means "let the lock provider apply its normal rules", and a separate value covers controls that must never be unlocked. I still need to confirm whether Enable and Readonly survive in the enum at all. If they don't, this designer file won't compile until I migrate it. If they do, the form would still lean on semantics the rest of the UI is leaving behind.

For the mapping, everything tagged Enable becomes LockType.Default, and that includes the form itself. These controls never needed special treatment. The text boxes already set ReadOnly = true in the designer, and the labels and panels are ordinary chrome. isInnerExceptionCheckBox is the one control that was explicitly Readonly, and it also sets Enabled = false. Its intent is "never editable", so I map it to LockType.AlwaysLocked rather than Default. That keeps the checkbox from being re-enabled if the provider ever unlocks the form.

I'm also switching FormType from EFormType.SingleEdit to EFormType.Clear. The meaning of Clear is not obvious from its name. My reading is that this form only displays a log entry, and SingleEdit probably implies an edit workflow that the base form wires up. Before relying on that, I'll check what the base form does for each EFormType value, especially toolbar buttons and lock toggling, so I don't lose something the form needs, such as how parentButton behaves.

I could keep a few special lock types to mirror the old behaviour one-to-one. I could also drop the SetLockType calls entirely and rely on whatever the extender provider treats as unset. I prefer writing Default explicitly, because the designer serializes these values anyway. Explicit values keep this file consistent with the sibling forms being converted, and they make a later regeneration in the designer a no-op. Hand edits are fine here as long as the form still opens in the designer afterwards.

There are a few edge cases. The local labels (messageLabel, sourceLabel, stackTraceLabel and the others) are plain fields rather than this. members, so I have to update their calls too. The hunk that sets the form's own lock type must change along with FormType. For verification, the project should build, and the form should open in the designer without errors or rewritten lock values. At runtime, showing an exception entry should leave the text boxes read-only, keep the inner-exception checkbox disabled even after any lock or unlock cycle, and leave parentButton usable. A test that toggles the lock provider state and then asserts the checkbox stays disabled would pin down the AlwaysLocked mapping.